In the printer settings screen, the default "English" language is preset on the office combo rather than the receipt combo, so on a computer with no saved rows the receipt language starts out wrong. Also, the Exit button should close the screen normally, like other back-office screens.

Before reading the PrinterSetting rows, the load code calls findPrinter and then presets cboLOffice.Text to "English". The comment explains that this must happen before Load_Printer. The combos are DropDownList, so setting Text only selects a name that is already in Items. The default is meant for the receipt language combo, so I point it at cboLReceipt. Saved rows for this ComputerName are read afterwards and each sets the combo for its PrintType. Any stored setting therefore still overrides the default, and the last row wins when one type has several rows. Whether cboLOffice needs its own default still needs a look.

btnExit_Click calls Me.Dispose(), which tears the form down without raising Closing or FormClosing. I'm switching it to Me.Close(), the same change frmCategory and frmSetup's MenuItem19 are getting, so screens opened from the menus shut down through the normal path. A test should open the form on a fresh database and check that cboLReceipt reads "English". It should then click Exit and confirm that the form closes and its closing event fires.